The game is meant to play in a square area, but on a wide screen the snake only wraps at the far left and right edges of the whole window, and food can appear outside the square. The tail segments are also unevenly spaced, some bunched closer than the intended gap. Wrapping and food spawning should follow the centred square, and segments should sit evenly along the path.

In Start, SnakeBehaviour asks for a square resolution, then takes leftBottomCorner and rightUpCorner from screen pixel (0,0) and (pixelWidth, pixelHeight). Where the window stays wider than tall, those bounds cover the full width, so the head goes past the square before it wraps. I want the bounds to come from the horizontally centred square of side pixelHeight, which means offsetting x by (pixelWidth − pixelHeight)/2 on each side. I keep the 0.25-unit widening so the head still leaves fully before wrapping. foodSpawner works out its own lc/rc from the same full-screen corners, so it needs the same centred computation, or food will land where the snake can't reach.

For the tail, the loop walks the path adding segment lengths. Once distance passes gap*(count+1), the overshoot is measured back from path[i+1], the far end of the segment just added. Yet the code adds it forward from path[i], so segments end up off the intended spacing. I'll place each segment at path[i+1] minus dir scaled to the overshoot, and fix the comment to match. A test should run the Game scene with a wide screen and check that adjacent tail spacing stays near the gap, with a tighter lower bound than today. It should also check that after the head runs right long enough, it wraps to about x −5.25 to −5.